The model that fills the trainer and lift data fields does not build. It compares the weight-unit setting against an enum member that the weight-unit enum probably does not have, and picks label keys that the text-label set probably does not define. Sibling models show the same drift, each with its own spelling of the pound unit. The fields for normalized lifts, heavy lifts, total trainer normalized lifts and trainer weight should again show the right label, in pounds or metric to match the user's setting. The last trainer log's weight should again be shown in that unit.

In this model the constructor builds the `DataFieldModel` instances for normalized lifts, heavy lifts, total trainer normalized lifts and last-log trainer weight. Each one picks its `Key` by comparing `Settings.Default.WeightUnit` with `WeightUnit.Pounds`. The pound case uses a label such as `TextLabel.NormLiftsLbs` or `TrainerWeightLb`, and every other case uses the kg label. Later, when the last trainer log is shown, the same comparison decides whether the weight in kg (`WeightG / 1000d`) is multiplied by 2.20462262.

The cause is naming drift. Other models compare against `WeightUnit.Lbs` or `WeightUnit.Imperial`, and they use label names like `NormalLifts_Lbs` or `NormalLifts_KG`. Those cannot all match one enum and one label set. The members the code should use are probably `WeightUnit.SI_UNIT_LBS` and the `...WithUnitUS` / `...WithUnitMetric` text labels. Those are the names the sibling models are being moved to. I will use exactly those names instead of adding aliases to the enum or the label set. Aliases would keep three spellings of the same idea alive, and every comparison would still depend on which spelling a given file chose. In this file that means `NormalLiftsWithUnitUS/Metric`, `HeavyLiftsWithUnitUS/Metric`, `TotalTrainerNormalizedLiftsUS/Metric` and `TrainerWeightSupportUS/Metric`. The conversion in the trainer-log branch must test the same member, so the label and the number never disagree.

The logic stays the same: anything other than the pound member still falls to the metric label and to the plain kg value. The `SecondKey` values (`TextLabel.NormalLifts`, `TextLabel.HeavyLifts`) and the `_notAvailableString` placeholders stay as they are. The factor 2.20462262 also stays. I still need to check that the enum's pound member really is `SI_UNIT_LBS`. I also need to check that every new label key has text in each language resource, or the fields will show a raw key. Other places that compare the weight unit or the language setting (for example the `LanguageUnit` checks) probably need the same renaming. Any place that reads `WeightUnit.Pounds` elsewhere must be found too.

A test should set `Settings.Default.WeightUnit` to the pound member and to a metric value. For each case it should assert that the four fields get the matching US or metric key. With a trainer log whose `WeightG` is known, it should check that the weight shown is `WeightG / 1000` in the metric case. In the pound case it should be that value times 2.20462262.